When a package in a runbook cannot start, for example because Deploy-Application.exe is missing, the run should end cleanly. The package result should carry the error and show neither success nor running, and the runbook should report failure. Neither should stay marked as executing.

The runbook loop sets Result.StartDate but never resets Result.Duration, so a second run starts with the duration left over from the first. _packageExecuter.Execute() blocks until the package finishes. If it throws, the loop stops, PackageExecuted and RunbookExecuted are never raised, and this.IsExecuting stays true, so the runbook looks busy forever. I reset Duration to TimeSpan.Zero next to StartDate. I also wrap the call in a try/catch that clears IsExecuting and then rethrows. I rethrow rather than swallow because the runbook has no sensible result to invent here. Recording a failed package belongs to the package executer.

That means the package executer has to change as well. Its catch needs to set Result.IsExecuting to false. CreatePackageExecutionResult must stop reading RunProcess.ExitCode when Result.Error is set, since a process that never started has no exit code. Success then needs both no error and exit code 0. The third log-path attempt should strip spaces from the vendor and replace it only in the file name. The test deletes Deploy-Application.exe, points windir at a temp root that has Logs\Software, and runs with UseDeployApplicationExe. It checks for exactly one package result with a non-null Error, Success false and IsExecuting false, and that the runbook's Success and IsExecuting are both false.